The startup code in the VMMSHOW namespace uses local variable names that mislead readers. A variable called sCommandExt holds folder and file paths, not a command extension. The loop over command-line arguments calls each argument "text". In the settings-recovery handler, "text" holds a config file name and "ex2" holds an inner exception. A nested catch also uses "ex2" for no clear reason. The request is to rename these locals so each name says what it holds, with no change in behaviour, so the startup and settings-recovery paths are easier to read and maintain.

The startup handler does three things with poorly named locals. It scans e.CommandLine for a case-insensitive "/lang=he" substring, which sets Module1.sDisplayLanguage to "HEB" and Module1.bLanguageOverride to true. It then creates C:\AMPS\, C:\AMPS\quameno\ and C:\AMPS\quameno\xml\ if they are missing. Last, it creates or empties startup.txt through File.Create(...).Dispose(), and a failure there is caught and logged. All four of those path values pass through one string called sCommandExt. The name suggests a file extension or command suffix, and a reader looks for one that isn't there. The loop variable "text" is generic, and the name "ex2" in the dependency-check catch implies an outer "ex" that the reader has to track down.

I want names that match what each local holds: sPath for the reused path string, sArg for the argument loop, sConfigFile for the config file name, and exInner for the inner ConfigurationErrorsException. I keep the single reused path variable rather than splitting it into one local per directory. Splitting would add lines without making anything clearer, and the sequence reads fine as "set path, ensure it exists". I also keep the existing s-prefix style, because the surrounding code uses it (sDisplayLanguage, bLanguageOverride).

Scoping needs care. The dependency-check catch can become plain "ex" only if no enclosing "ex" is still in scope, because C# rejects a nested local that shadows one in an enclosing scope. Its position after the startup.txt try/catch suggests it sits in a separate block, so the earlier catch variable is out of scope. The compiler will settle that. In the settings handler, the outer catch already binds "ex" as a ConfigurationErrorsException, so the pattern variable for the inner exception must have a different name, and exInner works. The bare catch further down binds no variable, so it is unaffected.

Behaviour must stay identical. The "/lang=he" check still uses ToLower().Contains. The same directories are created through Microsoft.VisualBasic.FileIO.FileSystem.CreateDirectory. The .bad copy still overwrites any earlier one, with the overwrite flag true, before File.Delete runs. Only identifiers change, so no string literals or conditions are touched. Nothing outside this method body refers to these locals, and the change is confined to this file, so no other code needs updating.

For verification, a build is the main check. Beyond that, existing behaviour is worth pinning down. Launching with "/LANG=HE" anywhere in an argument should still select Hebrew. A first run on a clean machine should still produce the three folders and an empty startup.txt. A corrupted user.config should still be preserved as a ".bad" copy and removed so the settings reload with defaults, including the case where only the inner exception carries the file name.